The database provider enumeration on cConnection names its members inconsistently. SQL Server is MSSQL, while Access appears in some files as ACCESS and in others as MSAccess. Anyone writing a provider check has to look up which spelling applies, and it is unclear whether the two Access names mean the same provider. I want one clear, consistently cased name for each provider, used the same way in every provider comparison across the project. No behaviour may change: each branch must still select the same SQL, parameters and Mandant/Wirtschaftsjahr handling as it does now.

In the asset depreciation booking code, SQL Server is the only provider where data is keyed by Mandant and Wirtschaftsjahr. The code checks `cConnection.enProvider.MSSQL` in six places:
- when it sets `datenbank.Mandant` and `datenbank.Wirtschaftsjahr`,
- when it adds the WHERE clause and parameters to the Einstellungen query for Nettomethode,
- when it copies client and fiscal year onto the KoRe booking,
- in two places where it adds `Wirtschaftsjahr` to the condition used to find earlier bookings for an `AFAGuid`.

Other files use `ACCESS` or `MSAccess` for the Access provider. That mix is the whole problem. The names carry no meaning difference that I can see in these checks; they are just spelled inconsistently.

I am renaming the members to `SQLServer` and `Access` and updating every comparison. I considered keeping the old names as obsolete aliases for a transition period. But every caller I know of is inside this project, and aliases would keep the confusion alive. A clean rename lets the compiler flag every stale reference. I also considered wrapping the check in a helper property such as an "is SQL Server" flag. That would be a broader refactor and would mix a naming fix with a structural one, so I am not doing it.

In this file each edit only substitutes the enum member. The conditions, the SQL text and the `.Value` accesses on `wirtschaftsjahr` stay as they are. On SQL Server, `.Value` still throws if no fiscal year is passed. On Access, earlier bookings are still summed across all years. I am not touching any of that. Comments in other files still say "MSSQL" in prose. That is harmless, but I may tidy them later.

Beyond this file, I need to change the enum declaration itself, and probably drop or merge `ACCESS` and `MSAccess` into one member. Then I need to update every file that compares providers: Buchungstexte, the Statistik Austria tables and upgrade steps, and the tax declaration queries. If the enum values are ever persisted or parsed from strings, that still needs a look, because a rename would break lookups by name. Tests should pin down three things:
- On SQL Server, the Einstellungen query and the booking conditions still filter by Mandant and Wirtschaftsjahr.
- On Access, they do not.
- The version-gated schema upgrade steps (Access 2042/2043, SQL Server 43/44) still fire only for their provider.